The running-tournament and completed-tournament screens need end-to-end coverage. Today nothing checks that a leaderboard row opens that player's profile with their rounds, that another player's games or a whole round's games export to PGN through the save dialog, or that a completed tournament shows results, prize winners and a certificate. Exporting also misbehaves: after confirming an export into a file that already exists, the "Overwrite" prompt does not reliably stay up, so the export cannot be finished. Both export confirmations should hand off cleanly to that follow-up prompt, and all of this should stay working.

In BaseController, both export paths (all of one player's tournament games, and all games of one round) work the same way. They take the singleton ConfirmationPopup on PopupLayer Layer2, set an "Export Games" message, and in the callback call confirmation.hidePopup() before building an AllMyTmtGamesRequest or AllTmtRoundGamesRequest. When the server answers, the games go to whatever path the save dialog returns. If that file already exists, the user is asked whether to overwrite it, probably through the same singleton ConfirmationPopup.

I think that reuse is the cause. The plain hidePopup() probably runs a delayed or animated close. If the overwrite prompt takes over the same popup before that close finishes, the close lands on the new prompt and it disappears or becomes unusable. The first export into a fresh file never hits this, which is probably why nobody noticed. I'll pass true to hidePopup in both callbacks so the confirmation closes at once, before the request goes out, and the popup is free to be shown again. I still want to check exactly what the flag does in ConfirmationPopup so I don't skip cleanup the normal close performs. Another fix would be a second popup instance for the overwrite question, but the singleton pattern runs through PrefabHandler, and closing immediately is the smaller change.

The tests go in the existing AssemblyCSharp.Tests class, using the helpers it already has: OpenRunningTournament, Do, RunUntil, Shows and the Server.Received log. The first test clicks otherRanks.OnViewProfile and expects the header "Carol Student", "Points : <b>1 / 2</b>", a "Round : 1" row and the result text "0  -  1". That pins down that a leaderboard row opens that player's profile, not the viewer's.

The export test points UtilsLayer.DialogPath at a unique temp file, so the save dialog returns a known path without user input. It resets the path to null and deletes the file in a finally block, so later tests aren't affected. From Carol's profile it confirms the export and checks three things: the success message naming the file, the "[White \"Carol Student\"]" tag in the file, and a request sent to the server carrying playerId 3 and message id 1500016. That last check proves the viewed player's id is sent, not the logged-in user's. Then it opens Previous Rounds, picks round 1 and downloads its games. Before confirming, it empties the file so that it exists and the overwrite prompt must appear. It confirms that prompt and checks the "[Round \"1\"]" and "[BoardID \"70101\"]" tags. This second half is the regression check for the hidePopup change.

The third test logs in as carol@example.com with that account's password through OpenTournaments, switches to the completed list, and opens "ChessEra Spring Blitz". It expects "Points : 1 / 2", a secondPrizeRow, "Alice Coach" as a winner and "1,000 + " as the cash prize. Downloading the certificate must then show the certificate holder with "Carol Student", the score ": 1.5 / 2" and secondTrophy.

These expectations depend on the fake server's fixture data: Carol's id, her round-1 loss, the round's board ID, and the completed tournament's prizes and certificate score. Some of that probably needs adding or checking in the fixtures. I also need to make sure the strings match what the views render, including the double spaces in the result text.